The interpolated chance calculation in RingManager stores its result in a misspelled temporary, temp_channce, and only then returns it. That extra local is noise. I want the branch to return the interpolated value directly, with the same result and a clear comment.

In this branch of the chance calculation, the code first computes f_difference, the fraction of the way f_distance has travelled between f_start3distance and f_end3distance. It then blends f_start3chance toward f_end3chance by that fraction, stores the result in temp_channce, and returns it on the next line. The local is used only once and its name is misspelled, so it adds no clarity. I plan to return the expression directly and merge the two trailing comments into one.

This is purely a readability change. The arithmetic and the order of operations stay exactly the same, so the returned float is identical, including when f_distance sits exactly at f_start3distance. The division by (f_end3distance - f_start3distance) is untouched, so whatever happens when the two distances are equal is unchanged. Nothing else refers to the local. A check should confirm that the worked example in the comment still holds: 200 and 800 at distance 500 with chances 0.9 and 0.5 should still give 0.7.